If the terminal approves a card charge but booking it with the cloud fails, tapping retry books the payment from the card's record, and the charge is not run a second time. The card journal keeps the entry for that operation anyway. That stale entry can later look like an unsettled charge. Once a retried booking of an already-charged card succeeds, its journal entry should be cleared, the same as after a booking that works on the first try.

Today `RetryAsync` is a plain `Task`-returning method. When `_cardCharged` is set, it returns `PayAsync` directly with the card record cloned and no terminal, so nothing runs after the booking. Nothing on that path tells the card charge flow that the operation is settled, and the journal entry stays. To fix this I make the method `async`, await `PayAsync`, and then check `State.Value.Progress`. Only if it is `PaymentProgress.Done` do I invoke a new optional `CardSettled` callback on `CheckoutOptions`, passing the order's `LocationId` and the card record's `opId`. If the retry fails again, the entry has to stay so a later retry still books rather than charges. The cash/mixed branch is unchanged apart from now being awaited. The early-return guard turns into a bare `return`.

The callback has to be wired where checkout options are built, to `shell.Models.Card.Flow.Settled`. It is nullable because hosts without a terminal have nothing to settle. A test should approve a charge, fail the booking with a 503, retry with the cloud healthy, and assert the progress is Done and the journal for the location is empty.